Code across the result-reading domain classes names the same element kinds of ElementResultType in several spellings: NODE, Node and GravityNode for gravity nodes, and CONDUIT, conduit and GravityConduit for conduits. This makes the code hard to read and search, and it invites mismatches. Each kind should have a single consistent name wherever results are read, with no change to which values come back.

In this file the scalar path reads a gravity node's result with GetDoubleResult using ElementResultType.NODE. If the bounding velocity is missing, it falls back to the basic velocity for the same step. The conduit branch reads with ElementResultType.CONDUIT. The over-time path does the same through GetDoublesOverTime. Other classes spell these kinds as Node, GravityConduit or lowercase conduit. I am settling on GravityNode, which matches IsGravityNodeValid and GravityNodeIdToIndexMap, and on Conduit, which matches IsConduitValid. I rename at the call sites and leave the logic alone, so the NaN returns, the fallback and the validity checks behave as they do now.

Every use across the domain has to move together, in the control-structure, culvert, velocity, depth and total-flow-in readers, including CalculateResultFieldIndex and StatisticsIntResultFor. The enum declaration itself probably changes too and still needs a look. ElementResultType.pipe stays as it is. If the old names were aliases for the same values, results will not change. A test should read a node and a conduit field through both paths and confirm the values match what they were before.